Mods placed in the user's local mods folder (each mod in its own subfolder of Community under the game directory) are never picked up. Only the game's own runtime module files are read, so the Mods screen cannot list, activate or reload with a local mod. A mod dropped in that folder should show up as an available module, keep its own folder as its directory, and be activatable so that a new game can start with it.

Right now the loader reads every *.xml in `path`, sorted, into the databases. It commits, then walks the RuntimeModule database and does two things for each module. It fills any missing DirectoryName with Cyrotor.Unity.Framework.Path.FullPath, and it raises OnRuntimeModuleDatabaseUpdate with Added. Nothing looks under GameDirectory's local folder (Folders.Local.Name), so a mod in Community never reaches the database. If I only pointed the same code at more folders, every module would still end up with the game folder as its directory.

I'll split the file loading and directory stamping into a helper that takes the folder to scan and the directory to assign. I call it once for the game folder with FullPath. Then, if the local folder exists, I call it for each of its subdirectories with that subdirectory as both arguments. Each call commits and fills DirectoryName only where it is null. Modules already stamped by an earlier call keep their directory, so the order of calls matters and the game's modules go first. The Added events move out of the helper to one final pass, so each module raises exactly one event. If I left them inside, modules would fire again on every call. A missing Community folder must be skipped quietly.

A test should drop a module XML into Community/TestMod and activate it from the Mods screen. It should then check that the runtime reloads with modules "Cyrotor" and "TestMod" and that a single-player game reaches its main turn state. The Mods screen windows and a publication manager probably need registering in the test host for that.